The nested listener class for AdMob interstitial ads is named admonListener, a misspelling of "admob". The typo makes the ad code harder to search and read, and invites more mistakes. Rename the class to the correct spelling and keep its behaviour unchanged.

The nested class admonListener derives from Android.Gms.Ads.AdListener and exposes delegate properties such as AdLoaded. The interstitial setup code creates an instance of it, wires an AdLoaded handler that reports "AdInterstrialLoadOK_" plus the sdk name through WebIO.shared.sendError, and attaches it to the Android.Gms.Ads.InterstitialAd. The name is a typo for admob. Nothing about the class's behaviour is wrong; only its identifier is.

I am renaming the class declaration to admobListener and updating the one instantiation in the interstitial path to match. The class is nested, so other files are unlikely to refer to it, but I should still search the project for any other admonListener use and fix it in the same pass. The "Interstrial" typo in the reported string probably feeds a server-side key, so I am leaving it alone. This needs no new test; a clean build confirms every reference was updated.